The gacha code in GFunction is hard to follow because of its local variable names. The four random picks are called select1 to select4, and they are not even used in that order. Nothing in the name says which weight table each one was drawn from or which fallback it decides. The list positions in AddItem, AddDino and AddSkin are all called num. I want names that say what each value is, so that the weighted fallback logic can be read and checked at a glance. What the gacha does, and the results it gives, must not change at all.

The roll logic picks from three pools: items, dinos and skins. It appears twice, once in the method that returns a single result list and once in the eleven-pull loop. Each time it draws four weighted indices with GameMath.GetRandomInt. select1 comes from ITEM_DINO_SKIN_PERCENT and chooses the primary pool. If that pool comes up empty, a second draw picks among the other two. select2, from DINO_SKIN_PERCENT, is used after the item pool fails. select4, from ITEM_SKIN_PERCENT, is used after the dino pool fails. select3, from ITEM_DONO_PERCENT, is used after the skin pool fails. So the numbers describe neither the order of use nor the meaning. To know which fallback a switch decides, you have to jump back to the declaration and read the constant.

The fix is to name each local after the weight table it samples: itemDinoSkin, dinoSkin, itemDino and itemSkin. Then each switch reads directly as "choose between dino and skin" and so on. I considered naming them by role instead, such as primary and afterItemFallback. But the constant names already carry the meaning, and mirroring them keeps the declaration and its use obviously paired. ITEM_DONO_PERCENT looks like a misspelling of DINO. Renaming the constant would touch other files and is outside this naming pass, so I leave it as it is. The local is still called itemDino, which is what it means.

In AddItem, AddDino and AddSkin, num is the random position picked in itemList, dinoList or skinList. It sits right next to dinoNum, skinNum and motionNum, which are actual identifiers read from the entry, so num looks like one of them. Calling it index makes the distinction clear. I need to check that no field or outer variable called index exists in this class that the new local would shadow. The column alignment of the neighbouring declarations shifts slightly, which is cosmetic.

Above all, behaviour must be identical. All four GetRandomInt calls stay in the same order before the switch. That keeps the sequence of UnityEngine.Random draws the same, and so does the later Random.Range call for the index. Nothing is reordered, inlined or made lazy. Doing that might look tidier, since only two of the four values are ever needed per roll. But it would change how many random numbers are consumed, and so change results for any given seed. The early returns and continues on non-empty pools, and the refresh of the other lists inside AddDino and AddSkin, stay as they are.

This is part of a wider naming sweep. GameMath.GetRandomInt's parameter becomes _weights, which fits what these call sites pass in. In Option, the scene name, the cloud-save callback state and the mute flags get clearer names. In GameCheat, the foreach variable and the toggle flags do too. None of these changes the signatures that callers depend on. GetRandomInt's name and parameter type stay the same, so these call sites compile unchanged.

A test should pin down that results are the same for a fixed seed. With UnityEngine.Random initialised to a known state and a fixed copy of the dino data, both the single pull and the eleven-pull should give the same gachaList contents and the same copyData unlocks and experience gains as before. It is also worth checking each fallback path on purpose. Empty the item list, then the dino list, then the skin list, and confirm that the matching second-level switch still chooses between the correct two pools.